Table loading breaks on devices set to locales that use a comma as the decimal separator. Values like "0.5" either fail to parse or come out wrong. This aborts or corrupts the load of GlobalConstTBL and the other CSV tables. Decimal cells need to read the same way on every device, whatever the locale.

In GlobalConstTBL.LoadData, the first six cells of a row go through float.Parse with no format provider, so they follow the current culture. The CSV data is written with a period as the decimal separator. On a comma-decimal locale, a cell like "1.5" throws or is misread, depending on the culture's grouping rules. A throw ends the whole load, the same as any other non-numeric cell. I'm passing CultureInfo.InvariantCulture at the parse call instead of changing the thread's culture globally. A global switch would also affect UI number formatting and anything else that reads the culture. The fix keeps the existing behaviour for the six-cell requirement and for the rows past index 89 that fail in AddData, so only the comment about the separator needs updating.

The same pattern, float.Parse and double.Parse with no provider, appears in many other table loaders. PlayerTBL, OverrunPathTBL, BallSpeedTBL, PlayStyleTBL and others all get the same treatment. I still need to look across the project for any remaining culture-dependent parses. A test should load a row with a fractional value like "0.25" while the current culture is set to a comma-decimal one, such as de-DE, and check that the stored value is 0.25.